Once the site has served a request, such as a process map image, maps that are saved or loaded through the plugin service end up in the server's data folder instead of the plugin folder. Saved maps then appear to go missing. Maps should always stay in the plugin's folder, whatever requests came before.

Today LoadProcessMap and SaveProcessMap both build their DirectoryInfo from the static XMLDataPath. The test note says the server's data service points BaseEPiUtil's folders at its own, so that shared value probably gets switched during a request, and every later save or load follows it. I could reset XMLDataPath before each call, but that only fights over shared static state. Instead I will give each method a protected overload that takes the folder explicitly. The public methods keep their signatures and delegate with XMLDataPath, so their callers still get the same folder. The retry in SaveProcessMap, for a name that leaves the folder or an existing file without overwrite, has to pass the same folder along. Otherwise the generated name would land back in XMLDataPath. The parent-folder comparison is unchanged and now checks against the folder that was passed in.

The plugin's service then needs to call these overloads with its own folder. That caller still needs a look. The test should first make a request to ProcessMapImage.axd and confirm it returns OK. It should then save through the service and assert that the file exists under the site's map path and that loading returns the same XML.